The archive-reading code for the SPI-SC corrector works but is harder to read than it should be. A local variable shares its name with the ModBusError enum type, so checks against ModBusError.NoError look ambiguous. A loop counter named just "i" actually tracks failed reads across all records and decides how many attempts each record gets. The day and hour sorts go through throwaway delegate variables. I want this tidied so the intent is clear to the next reader, with no change at all to what is read, retried, sorted or reported.

In the write-then-read routine, the local is declared as ModBusError ModBusError = 0. It is passed by ref to WriteRegVariables and to every ReadRegVariables call, for the daily block at 70 and the hourly blocks at 80 and 165. It is then compared with ModBusError.NoError to pick between "Нет ответа или данные повреждены" and "Исключение " plus the code. C# lets a variable share its type's name and resolves the member access anyway. A reader, though, has to stop and work out whether ModBusError.NoError means the enum or the variable. Renaming the local to modBusError removes that doubt. Every use in the method has to be renamed, including the three read calls further down, or the code will not compile. The error text stays the same, because the concatenation still formats the same enum value.

The record loop in the archive reader declares two counters: i and recCounter. Only recCounter runs over numberOfRecords. i goes up only in the failure branch before the 900 ms sleep. Its sole job is to set tries2 to 4 while nothing has failed yet and to 1 afterwards. A comment explains this, but the name hides it. That matters even more because the same file uses i as an ordinary index in the 12-hour loops. I will rename it to failedReads and shorten the comment, since the name now carries the first half of it. I am not changing the retry policy here. The rule stays as it is: once any read fails, every later record gets one attempt instead of 4. Whether that rule is right is a separate question and should not be mixed into a rename.

The day and hour branches each build a Comparison<ArcSPi_SingleRecord> local named comp, only to hand it straight to Sort. I will pass ArcSPi_SingleRecord_ComparsionDate and ArcSPi_SingleRecord_ComparsionDateAndTime as method groups instead. List<T>.Sort has overloads that take an IComparer<T> and a Comparison<T>. A method group can only convert to the delegate type, so overload resolution picks the same Sort as before. The odd spelling "Comparsion" is in the existing method names, and I will leave it alone rather than widen this change.

I also considered pulling the repeated ReadRegVariables and error-string handling into a helper. I decided against it. The three reads have different offsets and header handling: index 1 for the daily block, 1 + (n − 1) * 7 for the first twelve hours, and 0 for hours 13 onward. A helper would hide those differences without making them any clearer. Keeping the change to names and local variables means it can be checked by eye.

The same tidy-up probably applies to nearby files in the namespace. That includes needless casts on the integer literals passed to WriteRegVariables, ReadRegVariables and WriteFileRecord, a redundant temporary in ReadAll, and a few comments whose wording should state plainly what the code does. None of these should change behaviour either. I will check each cast target still binds to the same overload.

For tests, I want the observable behaviour pinned down. Day records come out ordered by date and hour records by date and time, with duplicate keys still filtered. With a device that fails its first read, the first record gets up to 4 attempts and every later one gets 1. A failed write produces the same error strings as before while the reads still run. A build with no new warnings also confirms the renames caught every use.